In the solver dialog setup, the hyperlink that explains "What is a lower bound?" is held in a local variable named tt2. The name says nothing about what it is, so anyone reading or changing the dialog has to trace its use to work it out. Give it a descriptive name so the code reads clearly, and leave the dialog's behaviour exactly as it is.

The dialog builds a SimpleTextHyperlink whose text is "What is a lower bound?" and whose margin places it 20 units past the right edge of comboItems. It then hooks MouseDown to show a MessageDialog with a single "OK" button and adds the link to algorithmGroupBox. Throughout, the link lives in a local called tt2, which is opaque. It also reads like a numbered sibling of some other temporary, though nothing in the surrounding code relates to it. I'll call it lowerBoundLink. That names what the link is about, which is clearer than a generic name like link or hyperlink in a dialog that may hold other clickable text.

This is a rename of a local variable only. It is used in three places: the declaration, the MouseDown subscription, and the AddChild call. All three change together, and nothing outside the method can refer to it. The text, URI, brush, margin, handler body and layout comments stay as they are. No new test is needed. What matters is that the project still compiles and that the link still appears in the same place and opens the same message box when clicked.